The section banner comments in StageStartEffectManager are garbled Japanese, such as "資料と填秘密パラメータ" and "秘密公開メソッド". Some of these labels say the wrong thing for the code under them. They should read as clean labels that match what each section holds, like private parameters, public methods and private methods, so the file is easy to navigate.

The class splits into sections with dashed banner comments. Right now the banners carry broken text: "資料と填" is stuck onto labels, and "秘密" is used where "非公開" (non-public) is meant. The worst case is the callback section, labelled "秘密公開メソッド", which mixes "secret" and "public" into one self-contradicting label. The fields under the first banners, such as m_EffectState and m_StageNumLabelWaitPosX, are declared private. The sections holding the Tween start and animation start entry points are the public methods, and the callbacks section is labelled as both secret and public. So each banner should read 非公開パラメータ, 公開メソッド or 非公開メソッド to match its section.

This is comment-only. No declarations, access modifiers or behaviour change, so no test is needed beyond the project still compiling. I keep the existing banner layout and indentation and fix only the text, rather than reshuffling sections. The same garbled prefix probably appears in other managers that share this banner style, and those files likely need the same wording fix to stay consistent. That needs a search across the project.